When I edit the reference standards in the list-editing window and save, they are written back to peltevo.ini in a different field order than the one they are read in, and the manufacturer is dropped. The untouched standards use value;uncertainty;NIST;manufacturer. After one save, reopening the window shows the saved standards with their fields scrambled. Saving should write each standard in the same four-field form it is read in, so that the window round-trips. This must hold alongside saves of the personal catalogue lists made in the same session.

The save loop in modifTables walks the grid rows. For each row whose "nist" cell is not Nothing, it writes key "valeur" & i in section Etalons of peltevo.ini. It only increments i for saved rows, so the keys stay consecutive from valeur1 and the load loop stops at the first missing key. The value it writes today is nist;valEtalon;valincertitude. That is three fields, with the NIST reference first and no manufacturer. The shipped standards look like "0.31;0.02;SRM2575;BRINOLOR", which is value, uncertainty, NIST, manufacturer. The reader probably splits on ';' in that order. So anything written by this loop comes back misplaced, and the manufacturer column comes back empty.

The fix belongs in the writer, not the reader. The existing data and the reading side already agree on four fields in that order. Teaching the reader to guess between two layouts would keep the bad format alive. So I'll build the string as valEtalon;valincertitude;nist;fabricant. For the manufacturer I'll use CStr on the cell value instead of .ToString. A user can add a standard and leave that cell blank, and CStr of Nothing gives an empty string instead of throwing. That row then ends with a trailing separator. The other three cells still go through .ToString as before. I'll leave the "nist IsNot Nothing" guard and the consecutive numbering alone.

The new test, J32, should drive the real menu item with the Dialogue hook. It first clicks Button1 with no list chosen, where nothing should happen. It then selects index 5, the standards, and captures the rows. Next it adds "1.5", "0.1", "SRM2576", "NIST" and saves. After that it switches to index 1, adds "Grenier"/"Attic" and validates. The only message expected is "Enregistrement effectué".

The callback then has a second branch. It is guarded on the message count being 1, for when the window comes up again. There it reselects the standards and captures the rows once more, so I can check they read back as four fields. The captured rows should be the three original standards followed by all four. Separately, I'll assert valeur1 to valeur4 in the ini equal the four expected strings.

For the catalogue, I'll check database_unit_perso.xml. Its locaux titles should be Cuisine, Séjour, Grenier, and the last item's elements should be vide.png, Grenier, Attic. That file is shared fixture data, so I'll read its text up front and restore it in a Finally. The ini side presumably sits under the per-test configuration, but that still needs a look to be sure the test doesn't leak state.

While in this test class, I'll also fix the earlier backup assertion. It looks up "sauvegarde_mesures_Dossier 42_DT_<today>-*.dra" with .Single. The comment itself says each pass saves the measurements first, with date and time in the name. Several backups from the same day can therefore exist, and Single would throw. Taking .Max selects the lexically greatest name. Since the names carry the time, that is probably the latest backup. That is the one that should contain the 0,30 concentration.